The polyline markup tool produces a plain Line annotation from the engine instead of a real polyline. Saved documents then hold a Line where the user drew a polyline. The polyline tool should create genuine polyline annotations, both for the placed markup and for the temporary drawing template, so they keep their type when saved and reopened.

When the poly type is PolyTypeEnum.Line, which is also where unknown types fall through by default, the placement code asks the page for AnnotationTypeEnu.Line and casts the result to AnnotationPolyline. The template path on Redline.Core.TempPage does the same. So the engine returns a Line object, and what gets saved is a line and not a polyline. The tests work around this today: they look for the markup as a non-measure AnnotationLine. The fix is to request AnnotationTypeEnu.Polyline in both places, so the object really is an AnnotationPolyline. A new template still gets its red interior color.

The tests need updating to match. They should find the markup by its exact type, AnnotationPolyline. They should check that a polyline keeps its points and control handles across save and reopen, and that dragging the middle vertex of a three-point polyline moves only that vertex while the two ends stay where they were.